The zone's lighting energy (Q_l_b) never picks up the per-domain results. CalculateExpenditureFactor only copies the zone's existing value, so zone totals leave out every lighting domain's net energy. The zone value should be the sum of its domains' net lighting energy, because later DIN 18599 steps read these totals.

Right now CalculateExpenditureFactor puts a new P0MonthlyValue into pZone.P4LightingResults.Q_l_b. That value is built from the zone's current Q_l_b and nothing else. The comment explains why a new instance is made: later writes should go to the new object. But nothing from pLD ever reaches the zone, so pLD.ResultsParameterLightingDomain.ResultEnergy.Q_l_b is computed and then dropped at zone level. The fix is to add the domain's Q_l_b to the zone's value before wrapping it. I keep the new-instance wrapping so the existing aliasing behaviour stays the same. This relies on P0MonthlyValue having an element-wise + operator that returns something the constructor accepts, so I still need to check that.

Summing works only if the zone's Q_l_b is reset before the domain loop starts. Otherwise a second calculation run would add onto stale totals. I still need to check that the reset exists in the caller. A test should cover a zone with two domains and show that each month equals the sum of the two domains' values. A second test should show that running the calculation twice does not double the totals.